The "created" activity record for a conversation that is a one-to-one dialog probably gets no object type name and shows a blank. The map from item type to display name uses a member that does not match how the rest of the UI classifies conversations. Dialogs and discussions should both display as "Conversation" everywhere, consistently.

ActivityStreamCreateRecordViewModel holds a static ObjectTypeNames dictionary that maps ActivityStreamItemType values to CreatedObjectsResources strings. Its doc comment says any type that is not listed comes out as null in the default branch. Today the conversation entries are Chat and Discussion. Elsewhere the code splits conversations into Discussion and Dialog: the template selectors, the search item parsing, the IsDialog check and the activity switch. So a Dialog record probably misses the map and shows a null name. I want to key the entry on ActivityStreamItemType.Dialog and keep it pointing at CreatedObjectsResources.Conversation. I also need to update the comment so it names Dialog and Discussion.

I still need to check whether Chat stays in the enum at all. If it goes, any remaining references to it must change as well. A test should build a create record for Dialog and one for Discussion and assert that both give the Conversation string. It should also confirm that an unlisted type still returns null.